The family and marriage test classes each carry their own copies of the same setup and waiting helpers: signing in as the veteran and waiting for the town scene to settle, awaiting a callback-style request, loading the family's avatars, and reloading the user. Each new test class for the remaining jobs would copy them again, and the copies could drift apart. I want these helpers to live in one shared place that every test class can call directly and without a prefix. The tests themselves should keep checking exactly what they check now.

Right now FamilyTests ends with a block of private static helpers. Veteran() asserts Play.SignIn("veteran"), takes the GameController singleton, and waits up to 30 via Play.Until until either game.IsError is set or the current scene is a loaded IngameController. Await(Action<Action>) and Await<T>(Action<Action<T>>) start a request, set a flag from its callback and assert that Play.Until sees the flag. Avatars() awaits AvatarModel.Index, Reloaded(id) picks one avatar out of that list, and ReloadedUser() awaits UserModel.Show. MarriageTests plainly relies on the same kind of helpers (Veteran, Await, Avatars, ReloadedUser). So the code really is duplicated, and nothing keeps the copies in line.

Play is already the static class the tests use for driving the game (SignIn, Until, reading controller state). That makes it the natural home. I'll move VeteranInTown, both Await overloads, Avatars and Reloaded(int) into Play as public statics. Inside Play, the bodies can call SignIn and Until without the prefix. The new name VeteranInTown says what the helper guarantees, which is more than just being signed in as the veteran: the helper also waits for the town scene. The comment explaining why the wait matters, that the Ingame scene's requests should not overlap the test's, moves along with it.

The other way would be a shared base test class. But xUnit classes here are plain, and Play is already static and already used by the tests, so `using static Play;` is lighter. With it, every call site keeps reading `Await(...)`, `Avatars()` and `Reloaded(1004)` unchanged. Existing explicit calls like `Play.Until(...)` in FamilyTests still compile as they are.

There are some naming hazards. A class's own method hides a statically imported one with the same name. MarriageTests has its own Reloaded(game) for proposals, and it would shadow Play.Reloaded(int) inside that class, so it gets renamed to ReloadedProposals. The user reload is called as ReloadUser in both test classes after this. I still need to confirm that Play, or something reachable through the static import, already provides ReloadUser; otherwise it has to be added alongside the others. Play also now needs System for Action, System.Linq for First, and Xunit for Assert. Its using list needs a look so the move compiles. Helpers that stay local to FamilyTests, such as Names and the window helper, stay put because they are family-specific.

Beyond FamilyTests, every call to Veteran becomes VeteranInTown and every ReloadedUser becomes ReloadUser. MarriageTests gets the same treatment and drops its private copies. Any other test class that grew its own Veteran or Await also needs checking, so that no stale duplicate lingers or hides the shared one.

For verification, the behaviour under test should not change at all. The family and marriage assertions stay the same: crystals at 100 minus the price, rank points at 200 plus the reward, reloaded avatars showing clarified, retired or the new trait. So the check is that both suites compile against the shared helpers and pass as before. The one path worth keeping an eye on is VeteranInTown's wait. It deliberately ignores Until's result and lets the test carry on even when the game errors during loading. Keeping that exactly, rather than tightening it into an assert, preserves how the current tests behave.